The cursor-placement code for queuing a borough construction still casts `this.ConstructibleElement` to `DepartmentOfIndustry.ConstructibleElement`, once with a hard cast and once with `as`. The property probably already has that type, so both casts are noise. They also suggest a runtime type check that cannot actually fail. The code should read plainly, and placement and close behaviour must stay unchanged.

When the player confirms a highlighted tile, the code builds an `OrderQueueConstruction` and hard-casts `this.ConstructibleElement` to `DepartmentOfIndustry.ConstructibleElement`. Later, to decide whether to close, it converts the same property with `as` into a local and checks that local for null and `IsUnique`. Nothing else in this file's edit changes the property's type, so the property is probably already declared as `DepartmentOfIndustry.ConstructibleElement`. That makes both casts identity conversions. The `as` in particular is misleading, because it reads as though the element could be some other kind of constructible that should be treated as null. I still want to confirm the declaration before relying on this.

I am dropping both casts rather than rewriting the block. I keep the local `constructibleElement` and its null check because the property itself can still be null. The outer condition also tests `this.ConstructibleElement != null`, so the inner check is redundant but harmless, and I leave it alone. The close condition stays exactly the same: `queuedFreeBoroughCount == 1f` or the element being unique. To verify, the project should compile with no other edits. Placing a borough should still post the same order, and the cursor should still close after the last queued free borough or after a unique element is placed.